The composition guide overlay in photo mode works by filling a full-screen window with magenta and telling Windows to treat magenta as see-through. This leaves the overlay dependent on colour-keyed transparency. If that keying is not honoured, the whole screen probably turns magenta, and any guide colour that matches the key would vanish. The overlay should consist of nothing but the guide: the rule-of-thirds lines or the corner brackets in the chosen colour. The game should show through and take clicks everywhere else, whatever colour is picked. "None" should cover nothing at all.

Today `CompositionGridForm` covers the screen's bounds with `BackColor` and `TransparencyKey` both set to magenta. `OnPaint` then fills 1‑pixel rectangles at the thirds for Grid, or two 3‑pixel‑thick bars per corner for Corners, using a brush in the chosen colour. Everything that is not painted is supposed to disappear through the key. A comment in the code notes that anti-aliasing has to stay off because blended edges would show the key colour. That already says how brittle this is: the overlay is only correct if the colour keying works exactly and the painted pixels never mix with magenta.

The guide is only ever a handful of axis-aligned rectangles, so I don't need a transparent window with things drawn on it. I can make the window's shape be those rectangles. I'll build a `Region` that starts from `Rectangle.Empty` and union in the same rectangles the paint code uses now, assign it to `Region`, and set `BackColor` to the guide colour. Outside the region the window simply doesn't exist, so the game shows through and gets the clicks without any key colour. With no painting left, `OnPaint` and the `_guide`/`_color` fields can go. I'm rejecting two alternatives. Choosing a rarer key colour keeps the same dependency. A per-pixel-alpha layered window is far more machinery than a few filled rectangles need.

The region is in client coordinates. Since the form is borderless and `Bounds = screen.Bounds`, I can take the width and height from the screen bounds and use an origin of 0,0. The geometry stays exactly as it is now: thirds at `w * i / 3`, `inset` 40, `length = Math.Min(w, h) / 10`, `thickness` 3. For `None` the region stays empty, so the window is shown but covers nothing, which is what I want. The region is built once in the constructor. If screen bounds change at runtime the shape won't follow. The form already took its bounds once, so that is probably acceptable, but it is worth a look.

The existing test renders the form with `DrawToBitmap` and compares pixels against `TransparencyKey`. That stops making sense once there is no key and no painting, so it has to be rewritten. It should check four things. `BackColor` should equal the configured colour. `Region.IsVisible(w / 3, h / 2)` should be true only for Grid. `Region.IsVisible(41, 41)` should be true only for Corners. The centre of the screen should never be inside the region. This pins the shape directly instead of going through rendering.